Copying parameter values from one slot view model to another is unreliable. The method always reports success, even when individual parameters fail to take a value, and it halts in the debugger unconditionally on a failure. It can also race with a concurrent reset of the source slot's parameter list. Copying should report failures accurately and tolerate concurrent updates, without breaking into a debugger that may not be attached.

Today the copy method takes `_listLock` on the destination object (`this`) but reads `slotModel._slotParametersViewModelByIndex` from the source. It then iterates that live dictionary outside any lock. Meanwhile `UpdateSource` clears `_slotParametersViewModelByIndex` and `_slotParameterGroups` with no lock at all. If a source slot is updated while another slot copies from it, the foreach can throw because the collection changed, or it can copy a half-cleared set. Separately, a failing `SetValueFromSource` calls `Debugger.Break()` unconditionally, and the method still returns true.

I'll lock on the source's `_listLock` and take a snapshot copy of its dictionary inside the lock. The iteration, which calls into other view models, then runs without holding the lock. That is better than holding the lock for the whole loop, which could deadlock if two slots copy from each other. `UpdateSource` should do its reset under `_listLock` so it can't interleave with a snapshot. On a failed set I'll record a false result and only break when a debugger is attached. A test should check that one failing parameter makes the method return false, and that copying still works while the source is reset.